When reading counter settings for a device (getCounterParamByDeviceId) fails partway through, the data reader stays open on the shared MySQL connection. That connection allows only one open reader at a time, so later queries from other services can then fail. The reader should always be closed, even on error, so one failed lookup does not break the database calls after it.

At present getCounterParamByDeviceId declares the reader inside the try block, runs cmd.ExecuteReader on DbConnectService.mySqlConnect and reads the first row. It closes the reader and disposes the command only at the end of the success path. If anything after ExecuteReader throws, for example a GetString call, the catch block logs the error and sets ret to null. The reader is never closed, and the existing comment already admits that later commands on the shared connection may then fail. Wrapping the reader in a using block is possible, but I want the same shape as the sibling methods getting this fix: declare the reader as null before the try, assign it inside, and close it in a finally block guarded by a null check.

The existing rd.Close() on the success path can stay, because closing a reader a second time is harmless. cmd still goes undisposed on the error path; I'm leaving that alone here. The misleading comment has to be rewritten. A test should force a failure while reading. It should then check that the method returns null and that another command on the shared connection runs without an open-reader error.